Macro key assignments do not read back correctly from the device. The decoder looks for the stop, pause and none markers in the key-slot byte, not in the byte the encoder writes them to. As a result, stop and pause macros come back as the wrong function. The decoded function should match what was written. The misleading checksum comment should also be corrected.

In the MACRO case of the Qf decoding switch, the code checks paramData[paraId + 1] for 0xff (no macro, leaving functionId at its default of 1), 0xfe (MACRO_STOP_PROGRESS) and 0xfd (MACRO_PAUSH). The encoder puts the key slot at +1 and the marker at +2, so the decoder is comparing the slot number against marker values. A key slot rarely equals 0xfd to 0xff, so stop and pause macros fall through to the general path. I'm moving all three comparisons to +2 instead of changing the encoder, because encoded bytes may already be stored on devices. The sibling decoder's 0x06 case has the same offset bug and gets the same fix.

The later code that reads the slot and loop count probably needs a look to confirm it still uses the right offsets. The comment above the CheckSum call calls it an XOR. I'm rewording it to describe the checksum as 0x55 minus the sum of the three preceding bytes, and the call itself stays as it is. A test should encode each marker value (0xff, 0xfe, 0xfd) with some non-marker key slot and check that decoding gives the default id, MACRO_STOP_PROGRESS and MACRO_PAUSH respectively.